On Android, the transfer market and its auction detail screen cannot be opened: navigating to them goes nowhere, because the Android app has no view tied to those screens. Players need to reach the market to search for players, follow their bids and favourites, and open an auction.

The Android navigation setup maps each ScreenIdentifier to a view type. Squad training progress, scouting and the scouting details all have an entry, and so do the GT ladder, friends and league. Nothing is mapped for ScreenIdentifier.Transfermarket or Transfermarket_Auction. The shared TransferMarketViewModel is growing into a four-tab screen: the search result, a quick search with sliders, bids and favourites, and the user's own auctions. Each row opens its auction, so both screens need a view behind them.

I register TransferMarketView and AuctionView next to the scouting entries, following the same pattern as the rest of the table rather than adding any special-case navigation. I still need to check that both view classes exist in the Droid project and that an auction view model is wired up. A test should check that navigating to each identifier resolves to the expected view type, and that opening a row from any tab reaches the auction screen.